Clean up two small copy-paste leftovers in EasyRename's file helpers. `MsOffice` keeps its result in a local named `windowsMedia`, which misleads anyone reading it. The date-parsing helper passes `DateTimeStyles.AssumeLocal` twice in its flags. Behaviour should stay exactly the same, but the code should read correctly and stop confusing maintainers.

`MsOffice` lowercases the file name and, when it is not empty, sets a local flag from a chain of `EndsWith` checks for Office extensions such as ".doc", ".docx", ".dot", ".ppsx" and ".ppt". It then returns that flag. The flag is called `windowsMedia`, probably copied from a media-type check. Renaming the local to `msOffice` is purely cosmetic: it is private to the method, so no caller is affected.

In the date helper, the loop calls `DateTime.TryParse` on each cleaned part with `CurrentCulture` and a combined set of styles. That set ORs `AssumeLocal` twice, which is redundant because OR-ing the same bit twice is a no-op. Dropping the duplicate leaves the flag value identical, so parsing results do not change. I am only touching these two spots. Nothing else needs to change, and existing tests, if any, should keep passing. A test could confirm that ".docx" returns true and ".mp3" returns false, and that a date string still parses to the same value.